The Wi-Fi network page in the connect-client wizard has three problems. After the network list refreshes, a wrong-password message can appear even though no wrong key was ever entered, just because the previously chosen network is still listed. When the list contains networks with no name, picking an entry can select a different network than the one the user clicked. And if the user shows the password in plain text and edits it there, pressing Next may submit the old key. The page should show only real errors, select what was clicked, and submit the key as typed.

Three separate faults live in this page. During preselection after a list refresh, the code looks up prevSsid in the combo box and assigns DisplaySecurityError from whether it was found (ndx >= 0). That assignment can switch the flag on as well as off, so any refresh that still contains the earlier network raises the wrong-password message even when no attempt has failed. The intent is only to clear a stale error when its network has vanished. So I'll AND the found-check with the flag's current value. It still clears when the network is gone and keeps a genuine error, but never sets one on its own.

The selection handler indexes WirelessNetworksSource directly with cmbBox.SelectedIndex. The comment there already admits this assumes nothing was skipped while filling the combo, and entries with no SSID are probably left out. Once one is left out, every later combo position points at the wrong source entry. Keeping a parallel index array while filling the combo would work, but it adds state that has to stay in sync across refreshes. Instead I'll add a small helper. It walks the source, counts only entries with a non-empty SSID, and returns the source index of the nth one. That rule has to match the fill logic exactly, so I still need to check the fill code uses string.IsNullOrEmpty on SSID and no other filter. The helper returns -1 when nothing matches. The caller only runs when SelectedValue is non-null, so a valid combo index should always map, but -1 would throw if the two rules ever drifted apart.

In HandleRightButtonClick the key is always read from pwdText. When ShowPassword is on, the user is typing into pwdVisibleText, and that text reaches pwdText only if onEyeClick copies it back. So pressing Next while the plain-text field is showing submits a stale key. I'll read from pwdVisibleText when ShowPassword is set, and from pwdText otherwise.

Tests should cover these cases. A refresh with no prior error keeps DisplaySecurityError false. A refresh with an error where the network is still present keeps it true, and clears it when the network is missing. A source list with an empty-SSID entry before the clicked one selects the correct network. A key edited in visible mode and submitted without toggling back reaches ClientNetworkSecurityKey.